When a watched array property is assigned no value (it becomes empty or unset), a list loaded by a single-property retriever keeps showing its old items. The list should empty in that case, so that the UI matches the server state and does not keep showing entries that no longer exist.

ProcessChange handles two kinds of change. If the value is an ArrayObject, it resets the collection and adds every element. Anything else is treated as a change to one element, found through change.Name.ArrayKey, and the operation switch decides what happens. An Assign with a null value on the whole property has no array key. So it ends up in the per-element branch, never reaches ResetCollection, and the stale items stay in the list. The server probably reports an emptied or unset array this way rather than as an empty ArrayObject.

I'll add a branch before the per-element path: if Val is null, Op_ is Assign and ArrayKey is null, call ResetCollection. Keeping all three conditions narrow means element-level removes, and assigns that target a key, still go through the existing switch. I'll also update the doc comment. The test uses a small subclass with null owner and path that feeds an Assign change on "items". It first assigns a two-element StringArray and checks that GetList has 2 entries. Then it assigns null and checks that the list is empty.